The doc comment on the SharedUI `_Imports` class is wrong. It says its using directives apply to every file in the SharedUI namespace, and that removing one could break pages elsewhere. Using directives in a C# file only cover that file. The comment should say what the class is actually for, so nobody relies on a scope that doesn't exist. The odd `__builder` parameter name should also be cleaned up.

Right now `_Imports` is a `ComponentBase` whose `BuildRenderTree` override does nothing. Its summary claims the using directives at the top, including `Blazored.Toast`, reach every file in the SharedUI namespace. That isn't how C# works. A plain using directive is scoped to its own compilation unit, so other components don't get these imports through this file. The comment misleads anyone trying to work out why a page compiles, or whether removing a using here is safe. The class probably exists so the client's router in App.razor can name the SharedUI assembly. I'll rewrite the summary to say that, and to say the usings apply to this file only. That App.razor really references `_Imports` still needs checking.

I'm also renaming `__builder` to `builder`. It's an unclear name, and the method body never touches the parameter, so the rename changes no behaviour. I'm leaving the inner comment about rendering nothing as it is. There is no logic to test. A build confirming the router still resolves the assembly is enough.